Photo analysis of iOS backups gets two things wrong. Trashed photos never show up as deleted, so the "Recently Deleted" album is missing even when the Photos database has trashed assets. Real trash dates are fractional values. Custom albums are also lost on real backups, because the assets-to-albums join table is only found when it is the database's first table. In real Photos.sqlite files, Core Data's own tables come first. Trashed assets should land in "Recently Deleted", and custom album membership should be found wherever the join table sits in the file.

Trash detection has two layers of failure. First, the main m_dbAnalyse query selects "ZTRASHEDDATE + 0" without an alias. The comment claims SQLite names that column plain "ZTRASHEDDATE", but for an unaliased expression SQLite reports the expression text. So the "ZTRASHEDDATE" == name branch in ProcessSqlReader probably never fires. Second, even if it did fire, the branch uses Int32.TryParse. That fails on a fractional value and leaves tmpTagFlag at 0, and Core Data dates are reals such as 600000500.125. Either fault alone hides every trashed asset.

The fix for the column name is an explicit "as ZTRASHEDDATE". I keep the "+ 0" so the value stays numeric, and the alias makes the name match ProcessSqlReader. For the value, I parse it as a double and set tmpTagFlag to 1 for any non-zero date and 0 otherwise. The rest of the branch keeps testing tmpTagFlag != 0 unchanged. Rounding or truncating to an int would also work for large dates, but a plain non-zero test states the meaning directly. It also cannot misfire on a small fraction. An empty or null value still fails to parse and stays 0, which correctly means "not deleted". double.TryParse uses the current culture, and whether that matters for how values are formatted here probably still needs a look.

The album problem is in the table-name lookup further down. The query returns one table name per row, but the code reads only the first row with if (reader.Read()). It finds the Z_nnASSETS join table only if that table is listed first. Real files list Z_PRIMARYKEY and Z_METADATA ahead of it. I'm changing the check to a while loop over the rows, looking for the one whose name holds "ASSETS". I have to check the loop body so that it stops at the first match and doesn't let a later row overwrite the result. The second query deliberately omits ZTRASHEDDATE, so it needs no change.

The existing test built the join table first, which only matched the old behaviour. I'll reorder its schema to real order: Z_PRIMARYKEY, Z_METADATA and ZGENERICALBUM before Z_26ASSETS. I'll also add a fourth asset with a fractional trash date of 600000500.125 and give it a device file. The test should then assert that the albums are Camera Roll, Favorites, Recently Deleted and Trip. It should also check that Recently Deleted holds exactly IMG_0004.JPG, and that Trip still holds only IMG_0001.JPG as a Custom album.